When the waiting side gives up on a lease and revokes it before dispatch, the worker that is still proving its UI target has no way to find out. It keeps doing slow proof steps past the action deadline, and nobody can tell when the revoke happened. Revocation should stop the worker promptly, and the deadline and revoke time should be visible for diagnostics.

Today the lease is only a three-state integer (Available, DispatchCommitted, Revoked). TryRevokeBeforeDispatch compare-exchanges Available to Revoked and returns whether it won. The worker learns of the revoke only when its own TryDispatch fails. Until then it keeps running its slower proof steps and has nothing to poll or await. I'll give the lease a CancellationTokenSource and expose its token. I'll add an init-only Deadline that defaults to DateTimeOffset.MaxValue, so leases created without one behave as before. IsTimedOut covers both cases: the lease was revoked, or the deadline has passed. That way the worker can check between steps even when the waiting side hasn't yet got around to revoking.

The revoke time goes into a long of UTC ticks. I write it with a compare-exchange from 0 and read it with Interlocked.Read, because DateTimeOffset can't be written atomically. Zero means "never revoked", and that is safe because real UTC ticks are never 0. I only record the time and cancel after winning the state compare-exchange, so a revoke that loses to DispatchCommitted leaves the token uncancelled. The CTS is never disposed. I think that's acceptable for a short-lived lease, but it's worth checking how many leases get created. Callers that build leases still need to pass Deadline.

Tests should pin down three things. A successful revoke cancels the token and sets TimedOutAtUtc. A revoke after dispatch returns false and leaves the token uncancelled. IsTimedOut becomes true once a past Deadline is set, even with no revoke.